When a periodic counter rolls into a new period and the reset is persisted, the stored value is wrong. A monthly counter at 57 last used in March should preview 1 in April and store 0, so the next Increment returns 1. Today the first value of the new period appears to get skipped.

In Change, when persistReset and reset are both true, the method calls Update(database, symbol, start, now) and then returns result. The comment above that line says only the reset is stored and that the next Increment counts from it. It gives the example of a monthly counter at 57 in March that previews 1 in April and stores 0. Passing start does not match that: start is probably the value shown for the new period, which is 1 in the example. The next Increment would then count from 1 and return 2, so the period's first number is lost. I will pass 0 instead, as the comment describes. The returned result does not change, so the preview still shows the new period's first value.

Increment and Decrement both go through Change, so Decrement is affected too. I still need to check that a stored 0 is correct in the decrementing direction. I also need to check whether start can ever be anything other than the first value of a period. If it can be, a fixed 0 would need to become a value derived from start. A test should use a monthly counter at 57 last used in March. It should confirm that in April the preview is 1 and the stored value is 0, and that the following Increment returns 1.